When a boss's health bar empties, the boss plays its death clip but no result screen appears. The player has to land one more hit on an already dead boss before the win panel shows. This happens with both the first boss and Boss2. The hit that empties the bar should end the fight: it should play the death clip and show the win result at once. Any hits after that should do nothing, so the result screen does not pop up again.

Today `hit()` on both `BossControl` and `Boss2Control` counts health down. The hit that brings `_hp` to 0 sets `_isdie` and plays the death clip, which is "hit" for the first boss and "die" plus the "hulkfin" sound for Boss2. `Win()` sits only in the else branch, which runs once the boss is already dead. So the emptying hit never shows the result, and every hit after it calls `Win()` again. The code comments even document this "later hit wins" behaviour.

The smallest correct fix is to call `Win()` inside the `_hp == 0` block, right after the death clip, and to drop the else branch. I considered keeping the else branch and adding a "won" guard, but that is a second flag next to `_isdie` for no gain. With the branch gone, a hit on a dead boss simply falls through and does nothing. The comments have to change with the behaviour. The Boss2 doc comment should say the emptying hit shows the result and later hits do nothing.

The tests need new names and new assertions. Right after the emptying hit, `level.over` should be active, with `Panel[0]` on and `Panel[1]` off for the first boss, and `Panel[0]` on for Boss2. The boss should stay in place while time runs on. To show that a later hit has no effect, I'll deactivate `level.over` by hand, hit again, and check that it stays inactive. That pins down "wins once" and not just "wins".